The HomeButton script, like several other gameplay scripts, is cluttered with throwaway locals and fields that are only written and then read once, such as an Image temporary for swapping the sound button sprite. This adds noise for maintainers. Tidy it up without changing what players see or hear.

In HomeButton, four places set the sound button's sprite. Two are in the startup branch keyed on AudioListener.volume being exactly 1 or 0, and two are in the toggle handler that flips isVolum, AudioListener.pause and AudioListener.volume. Each one declares a local Image vl from BtnSound.GetComponent<Image>(), assigns soundOn or soundOff to its sprite, and never uses it again. I want each of these to be a single chained assignment. I don't want a cached Image field, because that would add state to keep in sync when the cleanup is only meant to remove noise. The existing comment says a volume other than 0 or 1 keeps the default sprite, and that still holds, since the conditions stay as they are.

The same pass covers similar leftovers elsewhere: the health_Bar and Barboss fields in EnemyShip, the unused x in LevelItem, abc in PlayerControler, and the unused star locals in ManagerController. None of these should change behaviour. A quick manual check should confirm that the sound button still shows the right sprite at start for volume 0 and for volume 1, and that it swaps correctly on each toggle.